The device connection class has three problems. When opening the port throws, the connect methods still run connection-state detection, which spends its 1.5 seconds on a port that is already closed. The auto-report queue is filled by the serial receive path and drained by readers on other threads with no coordination, so reads and clears can race the writer. Uploading a bootloader file repeats forever when one record keeps failing, and the rewind does not reliably restart from the first line. A failed connect should return at once, the queue should behave under concurrent use, and a repeatedly failing record should end the upload with false.

All four Connect overloads wrap the connect call in a try whose catch only calls myConnection.Disconnect(), then carry on to rebuild myID from the port name and call DetermineConnectionState(). The comment on the first overload says this is exactly what happens: after a failed connect, detection still spends its 1.5 seconds on a closed port. The simplest fix is to return from the catch right after disconnecting. myID and the state are then left as they were before the call. That is better than recomputing them from a connection that never opened, though whether any caller relies on the state being refreshed after a failure probably still needs a look.

The auto-report queue is a plain Queue. The receive handler enqueues into it and trims it down to MaxAutoQueueLength. On the other side, the blocking read loop dequeues, the non-blocking read checks Count and then dequeues, and ClearConnectionAuto clears it. The receive path almost certainly runs on the serial event thread, while the others run on the caller's thread. Queue is not safe for that. A concurrent-queue type is tempting, but the enqueue-then-trim step and the Count-then-Dequeue step each have to be atomic, so I would still need a lock around them. I'll lock on myAutoQueue itself around every access: the enqueue plus trim loop, both dequeues, and the clear. In ClearConnectionAuto, CheckConnectionForData stays outside the lock, because it can prompt the receive handler. The blocking read loop keeps its catch-and-continue on an empty dequeue, and the lock only makes the single Dequeue atomic.

SendBootLoaderFile has two faults. Any failed record sets ldoneboot to 0 and resets BaseStream.Position to 0, so a record that always fails loops forever, which the doc comment even admits. Also, moving the base stream's position without discarding the StreamReader's buffer means ReadLine can keep handing back buffered text instead of starting again from the first line. I'll call DiscardBufferedData on every rewind.

To stop the endless loop, I'll remember where the last failure happened as the count of good records before it, held in lfailedat and starting at -1. On a failure, if ldoneboot equals lfailedat, the same record has failed twice, so I return false. Otherwise I store the position, reset, and rewind. A failure at a different record still gets its own single retry, so an upload that recovers from a transient error still completes. Counting good records is enough to identify the record, because after a restart the count climbs from zero over the same lines. A first record that fails twice works too: lfailedat becomes 0, and on the retry ldoneboot is again 0. I need to rewrite the summary comment to describe this stop condition. The success path still returns the result of the last record.

For tests, the bootloader case should build a file with a good first record, then a record that fails, then another good one. It should assert that SendBootLoaderFile returns false and that the monitor holds exactly two sends of the first record, each answered 'P'. That proves there was one restart, that the rewind really began at line one, and that the upload stopped at the second failure.

The queue locking is hard to pin down deterministically in a test. Existing auto-read tests should keep passing. A failed connect could be checked by timing or by an unchanged connection state, if the test harness makes a failing port easy to produce.